The alpha keypad window decides its position and sizing from the client config's start-up position and display mode, but it checks them against enum types that sit inside the client config class. It should check them against the shared configuration enums instead, keeping its existing member names, with no change in behaviour.

Today `AlphaKeyPad` compares `StartUpPosition` and `DisplayMode` against `ClsGuardianClientConfig.enumStartUpPosition` and `enumDisplayMode`. It uses the names `Manual`, the four `*_Screen_Position` corners, `AddIn` and `FullScreen`. The shared module defines the same ideas under other names: `POS_ID_SETVALUE`, the `POS_ID_*` corners, and `DISPLAYMODE_STANDARD`, `DISPLAYMODE_COMPACT` and `DISPLAYMODE_ENTEREDVALUES`. I could rename every reference in the keypad to those constants. Instead I'll add alias members to the shared enums. VB allows duplicate values in an enum, so the keypad keeps its readable names and only changes the enum it qualifies them with. `FullScreen` maps to standard and `AddIn` to entered values, and compact gets no alias.

I still need to confirm a few things. The old nested enums' numeric values must match these mappings. The types of the `StartUpPosition` and `DisplayMode` properties must compare cleanly against the shared enums. No other code should still depend on the nested enums. A test should check that each alias equals its base member. It should also check that the keypad lands in the same place for Manual and for each corner, and that `WindowStartupLocation` is set to `CenterOwner` for every mode except standard.